The achievement save/load code uses cryptic local names like `ors`, `rid` and `s`, which makes the reward persistence logic hard to read and review. Rename these locals to descriptive names. Behaviour, and the saved JSON format, must stay exactly the same.

In the save path of AchievementTracker, I flatten `obtainedRewards` into a list of `SavedReward` entries, because JsonUtility cannot serialize a List, and then turn that list into the array on `SavedState`. The list is called `ors`, and the inner loop variable is `rid`. In `TryLoadSavedState`, the loop that clears each reward collection calls its element `s`. None of these names tells a reader what the value holds. So I'm renaming them to `savedRewards`, `id` and `rewards`. This matches the cleanup going on elsewhere, where `AVs` becomes `achievements` and `r` becomes `rectTransform` or `rng`.

These are purely local renames. Serialized field names such as `achievementId`, `rewardId` and `obtainedRewards` stay as they are, so existing save files still load. I need to check that the new names don't shadow a field or another local in these methods. That's the only real risk, and a compile will catch a clash with another local, though not with a field. No new test is needed. An existing save/load round-trip check, if there is one, should keep passing unchanged.